When an organization has names in several languages, the organization XML marks none of its name blocks as the original language. Each ouInfoModel carries a translation attribute that should be "2" for the organization's own language and "1" for the rest. Today every block comes out as "1", even when the sheet says the organization's language is Persian, English or Arabic. The sheet gives that language as the Persian word, for example فارسي. The output should flag the correct block so that downstream consumers can tell the original name from its translations.

In the organization XML writer, each of the Persian, English and Arabic name blocks sets its translation attribute by comparing _Organization.LangName1 with an English word: "Persian", "English" or "Arabic". The language the workbook actually supplies is the Persian label stored in LangName, such as فارسي, انگليسي or عربي. So the comparison probably never matches, and every block falls back to "1". I still need to check what LangName1 holds, if anything is still written to it, and whether anything else reads it.

The fix is to compare LangName against the same Persian labels the sheet uses. I could map the Persian labels to English ones first and keep comparing against LangName1. That adds a translation step that could drift from the sheet's list of values. Comparing directly with the sheet's own strings keeps one source of truth. The langName child element still carries the English word, because that is the XML vocabulary, and only the attribute test changes. An edge case: if LangName is empty or has some other spelling, every block is marked "1", just as happens today for every block. The strings must match the sheet's characters exactly, including the Arabic-script yeh ي used in these labels rather than the Persian ی.

A test should build an Organization with LangName فارسي and both a Persian and an English name. It should then check that the ouInfoModel elements carry translation "2" for the Persian block and "1" for the English one, in document order. Related fixes being made alongside this one include the person-role columns for research and patent rows and the string typing of the personUri and organizationunitUri columns. Each should get its own test.